The PDF exporter no longer compiles against the newer iTextSharp release or against the repository's COM interop, whose member names now differ. The iTextSharp names and member casing have changed. The repository enums for annotation type, rotation and document format use different names. The image-data calls no longer take the bit depth as a `uint`. The exporter also should not need `System.Drawing` bitmaps or a separate iTextAsian assembly at run time. It should build against the new names and keep producing the same PDFs: PDF/A-1b output intents, blank pages for empty documents, rotation, redactions and the image-format fallbacks.

The exporter calls iTextSharp through its older all-caps surface, for example `PdfName.OUTPUTINTENT`, `PdfWriter.PDF_VERSION_1_6`, `writer.PDFXConformance`, `PageSize.LETTER`, `ICC_Profile` and `PdfICCBased`. It also reads the repository enums under names like `Annotation_Type.LF_ANNOTATION_TYPE_ALL`, `Rotation_Amount.LF_ROT_90` and `Document_Format.Document_Format_PNG_1bpp`. Neither of these matches what we now build against. The iTextSharp release uses Pascal-case members: `PdfName.Outputintent`, `PdfName.GtsPdfa1`, `PdfxConformance`, `IccProfile`, `PdfIccBased` and `PageSize.Letter`, along with `PdfWriter.VERSION_1_6`. The LFSO92Lib declarations now spell the enums as `ANNOTATION_TYPE_*`, `Rot_0` to `Rot_270` and `DOCUMENT_FORMAT_*`. The work is mostly renaming, but each rename has to land on the member with the same meaning.

In the PDF/A setup, the meaning of each step stays as it is. Conformance is set before `doc.Open`, and the version is set otherwise. The output intent is built after `Open`, and the `Alternate` entry is dropped from the ICC stream before `AddToBody`. Only the spelling changes.

Rotation is the case I want to get right rather than merely compile. The new `Rotation_Amount` values are clockwise degrees. The mapping still has to swap 90 and 270 for iTextSharp's counter-clockwise `RotationDegrees`, so `Rot_90` keeps giving 270 and `Rot_270` keeps giving 90. The redaction loop used `LF_ANNOTATION_TYPE_ST`. Both the enclosing `bApplyRedactions` check and the comments make clear it is about redactions, so it becomes `ANNOTATION_TYPE_REDACTION`. The loop stays 1-based and includes the count.

The document formats do not line up one to one. Two-colour PNG and full PNG take the place of 1 bpp and 24 bpp. The PDF/A case becomes `DOCUMENT_FORMAT_EMBED_FAVOR_PDFA`. There is no palette 1 bpp PNG any more, so the retry for 1-bit images falls back to `DOCUMENT_FORMAT_PNG`. That retry path probably deserves a manual check. The `(uint)` cast on `m_options.BitDepth` goes, because the image-data methods apparently now take that value as it is. I should confirm the parameter type matches.

Two run-time dependencies go as well. The blank page for an empty document was made from a 1×1 `System.Drawing.Bitmap` with `Color.WHITE`. I can build the same single white pixel as a raw image through `Image.GetInstance(1, 1, 3, 8, …)`: three components, 8 bits each, all 255. That keeps the blank-page behaviour without `System.Drawing`. The Asian fonts loaded an iTextAsian assembly by strong name and added it to the resource search. The metrics are built into this iTextSharp, so the `Assembly.Load` call is dropped. The `try` around the Asian fonts stays, so a font failure still leaves the Western fonts in place. The annotation importer and the line-ending drawing code need the same enum and `PdfName` renames. The importer also switches from `ArrayList` to `IList<PdfObject>`, and the `DocProc92` import has to be removed.

Tests should cover the following:
- A PDF/A-1b export should carry an `OutputIntents` array with an embedded sRGB profile and no `Alternate` entry.
- An export with no pages and `CreateBlankImageOnEmptyPDF` set should yield exactly one page.
- Pages rotated 90 and 270 should come out with the swapped degrees.
- A redaction annotation should still blank out its text range.
- When iTextSharp rejects the first format, the fallback should still walk two-colour PNG, PNG, JPEG, GIF and BMP in order.